When an overlay trace is drawn and it comes from another record of the same log, the log's current record selection is left pointing at the overlay's record. After drawing, the view and any later actions then use the wrong record. The selection the user had before the overlay was drawn should be kept.

In this paint path, when MainForm.ExtraTraceLog is set, the code draws the overlay through extraLog.DrawTrace with MainForm.ExtraTraceRecordIndex. One branch rescales into this trace's units, and the other branch draws with GreenPen. The overlay log can be this same log object, only a different record. Drawing a record probably selects it internally, so CurrentRecordIndex moves to the overlay's index. Anything that reads the current record afterwards, including the next paint, then works against the wrong record.

My fix is to capture CurrentRecordIndex before either branch runs and call SelectRecord with it once the overlay is drawn. I do this outside the if/else so both the rescaled path and the plain path are covered. Another option is to make DrawTrace leave the selection alone, but that touches shared drawing code and other callers may depend on it. When the overlay is a different log, re-selecting the same index should be harmless, though I still need to check what SelectRecord costs when nothing changes. A test should overlay a second record of the same log and assert that CurrentRecordIndex after the paint equals its value before, under both unit settings.